The tutorial step that moves the player to a particular UI tab is hard to follow. Its locals are named array, array2, uI, flag, flag2, fcTutorialClickButton and fcTutorialClickButton2. Nothing in those names says what each one holds, and one local even shares its name with its own type. Anyone who touches this step has to trace every assignment to see which button goes to the bottom bar and which goes to the tab. I want these locals renamed to say what they mean, with behaviour left exactly as it is, as part of a wider cleanup of unhelpful local names across the UI code.

When the step runs, it reads the focused slide panel's current tab and the target _move_type as enum names. It splits both on underscores and compares parts 1 and 2 of each. It also looks up the panel that owns the target tab through fcUIUtil.GetUIAttrSlideType and fcUIManager.GetUI, then gets that tab's TabInfo. If part 1 matches, the right panel is already open. If part 2 also matches, the step calls NextStep at once. If only part 1 matches, it copies the tab button and wires it to _MoveTab. If part 1 differs, it copies the bottom-bar button for the target panel and wires it to _MoveSlide. In both button cases it also adds a Background button with no function and stores the copied button as _current_button.

Nothing here is broken. The problem is readability. array and array2 do not say which list belongs to the current tab and which to the target. flag and flag2 hide the fact that one means "same panel" and the other "same tab". uI is the target panel, not just any UI. The two button locals named after their type read like static access and differ only by a trailing 2.

I will rename them to currentTabParts, targetTabParts, targetPanel, isSamePanel, isSameTab, tabButton and slideButton. That is enough, and every rename stays inside the method. I thought about pulling the two button setups into a shared helper, since they differ only in object name, parameter and callback. I also thought about guarding the split arrays against fewer than three parts. Either one changes structure or behaviour, and this pass is meant to be renames only. The existing comment already warns that indexing throws when there are fewer than three parts, so I will leave that as it is.

Edge cases stay exactly as they are: the same index reads, the same order of Execute calls, and the background button still created after the copied button. The assignments to _background_button and _current_button are fields, so they keep their names. The bottom-bar lookup still uses p_ui_type, now read from targetPanel, and the same value is still cast to int for _param_int. The comments stay in place and still describe the code correctly.

The same naming cleanup goes into several other UI and sound classes, all local-only. In the outpost battle panel, flag becomes isOpen or isLocked and the button lookups get descriptive names. The event list popup's counter becomes tagCount, the jewel panel's temp locals become groupItems and jewelInfo, and the sound manager's mixer type local is renamed too. None of these touch fields or signatures, so no caller needs to change.

No new test is needed for the behaviour itself. A check should show that this step still completes immediately when the player is already on the target tab. It should also show that the step copies the tab button with the target type as _param_int when the panel matches but the tab does not. Finally, it should show that the step copies the bottom-bar button with the panel's UI type when the panel differs. In every case where a button is copied, the background button should also be created. A clean compile confirms that no leftover reference to an old name remains.